Replies from the serial device are sometimes lost or mangled. When two frames arrive together only one reaches the listener, a partial frame is passed on before it is complete, and a zero length byte can stall the handler. Every complete frame should be delivered once, separately, and in order.

In sPort_DataReceived the loop takes 2 * length hex characters off serialInputBuffer for each complete frame. It raises onDataReceived only once, after the loop, with whatever buffer holds at that point. So when two frames arrive together, only the last one is handed on. When a frame is still incomplete, the handler fires anyway with buffer as it stood before the loop. A length byte of 0 takes zero characters, so the buffer never shrinks and the loop probably never ends. I will move the call into the loop so each frame is handed on as soon as it is cut out. Each pass will consume at least the two characters of the length byte, and a frame is raised only when its length is above 0. I will also drop the sPort.Close() that follows DiscardInBuffer and DiscardOutBuffer, because closing there probably stops replies from arriving. I still need to check that nothing later relies on the port being closed.

A test should seed serialInputBuffer and call the handler directly, with a timeout so a hang fails instead of blocking. It needs three inputs. Two back-to-back frames must give both frames in order. A partial frame must give nothing. A leading 00 byte followed by a frame must give just that frame.